A move or copy of a node picked from the drawing menu stays armed after Undo, Redo or loading another model. The next click then moves or copies something in a model the user no longer sees. Any model change should drop that pending action, the way Escape does. Separately, a single press of the element tool that only places a start node needs checking: it should show no stale results and be its own undo step.

Today a move or copy picked from the context menu is kept in `_pendingMoveCopy`, with `_pendingNumber`, until the next press on the drawing. Escape drops it. The new-model path resets `AppState.SelectionMode` but leaves `_pendingMoveCopy` set. `AnalysisController.RefreshResults`, which probably runs after undo and redo too, also leaves it alone. So after Undo, the next click still runs the old move against the restored model.

I could clear the field in each undo and redo handler. Hooking `RefreshResults` is better, because it covers every model change routed through it; the new-model reset needs the same call. The module needs a Friend entry point on the form that does what Escape does. Nulling `_pendingMoveCopy` should be enough, since `_pendingNumber` probably matters only while an item is pending.

In the drawing branch that sets `_hasDimensionEnd` and re-renders, I also call `AnalysisController.ClearResults()`. The model probably changed there, for example when the element tool places a start node, and old results should go. I still need to check that this makes the start node its own undo step.

A test should arm NodeMove on node 3, press Undo, then click and check that node 3 stayed at X 6. It should also check that one element-tool press adds one node and that Undo removes it.